When a player selects a landed prison in a deployed game, the unit control panel has no prison entry, so there is no way to send the prison's trap out onto the planet from the interface. The only way to exercise the trap today is to call the prison's deploy method directly, and the existing job test does just that. Selecting a prison should bring up its panel, and from there the player should be able to send the trap out to a point they click on the planet.

The prison job test lands a prison, waits for the trap to be Docked, then calls prison.DeployTrap with a point 90 units from the HQ and a null second argument. That skips selecting the prison, its panel and the targeting click, so it proves nothing about what a player can do. The gap is in the scene setup for the unit control manager. GameSceneUnitControl builds one block per panel (portal, obliterator and so on) and maps each UnitType to its blocks. There is no block for UIPrison and no entry for UnitType.PRISON, so selecting a prison probably shows nothing prison-specific.

I will add a UIPrison block and map PRISON to the shared structure blocks plus that block, the same way Portal and Obliterator are mapped, rather than giving it a bespoke list like Hive. A prison is a player structure, so title, health, influences and actions should apply as well. I still need to check that UIPrison exposes btnRelocatePrisonTrap and that a click on the planet after that button completes the deployment.

The test should then drive the whole flow. A small ClickOn helper projects a world point through Camera.main, moves the pointer there with StandInPlayer, and presses and releases Mouse0 with a few frames around each step. The test clicks the prison and asserts UIManager.instance.selectedUnit is that prison. It then clicks the button under the UIUnitControlManager path and clicks the same planet point as before. The later checks stay as they are: the trap reaches Trapping after 360 frames, and a passing creature is lured in and brought back. I will rename the test and narrow its summary to what it covers.